While the app is starting, opening the SQLite database is the only step with no retry and no progress report. A transient lock or busy error on open can therefore abort startup, and the stage reports never mention the open. Opening should retry like the other startup steps and show up in the startup report.

In the helper, the open happens inside SqliteStartupRetry.LimitProviderTimeoutWhileOpening, but the call itself is a plain connection.OpenAsync(cancellationToken). So the timeout gets limited, but a transient failure is neither retried nor reported. The other startup stages already go through SqliteStartupRetry and report a SqliteStartupStageReport to whatever SqliteStartupScope is active. I plan to route the open through an OpenWithRetryAsync wrapper that takes the connection and a delegate. That keeps the timeout scope around it and reuses the same retry-and-report path, so I don't have to write a separate loop. The delegate form probably also lets the retry logic be tested with a fake opener. I will also add a StageApertura name for the stage.

For the test, I'll begin a scope that collects the stage reports and run EnsureDatabaseSetupAsync on a fresh helper. It should then assert that a report for the open stage exists with Attempts equal to 1 and Retried false. This pins down that a clean open is reported and does not count as a retry.